In the fixed-asset (OsnovnaSredstvaTests) tests, the SQL strings continued onto a second line inside `_Sql(...)` calls have one more level of indentation than the rest of the file. This makes the test code look inconsistent and harder to scan. The continuation lines should line up with the project's usual style, and test behaviour should stay exactly the same.

There are two spots: the Finally cleanup of the year-rollover test, which deletes the 2027 rows from zgodovinaos, obracunos and obros, and the setup of the test where a 'K' row closes an asset for 2026. In both, the second string after the `&` continuation sits three columns deeper than it should. The SQL itself is fine. The statements, the `; ` separators and the years 2026 and 2027 all stay as they are. I only pull the continuation lines back so they align under the opening quote of the first string, like the other multi-line `_Sql` calls. I don't want to reflow the strings or join them into one line, because that could accidentally change a separator or a space in the SQL.

This is whitespace inside the VB source, outside the string literals, so the compiled code does not change. The XML doc comment on `_PritisniVDialogu` is also being reworded in the same pass, so this is a tidy-up. No new test is needed. The existing tests should pass exactly as before.